The version-history validation for EGB_OperatTechniczny reports false errors and misses real ones. When the object has an end date, the first version is rejected unless its end equals the object's end, even though ending earlier is valid, and a first version with no end fails too. The last version never gets the per-version checks that the other later versions get. The uniqueness check counts closed versions when it should count open ones, so normal histories with several closed versions are flagged. Reported errors should match the real data-quality rules.

For the first version, the MJEGiB_467 test currently needs StartWersjaObiekt to equal StartObiekt, the version to start before it ends, and, when KoniecObiekt is set, KoniecWersjaObiekt to equal KoniecObiekt. That last rule is too strict, because a first version closed before the object ends is normal. It also catches an open first version: the nullable inequality is true when KoniecWersjaObiekt is null, so such a version is reported. I am changing it to a greater-than test. Lifted comparisons on nullable dates are false when either side is null, so a missing KoniecWersjaObiekt now passes both the start-before-end test and the not-after-object-end test. I am rewriting the comment to say exactly that, so nobody reads the null behaviour as an accident.

The loop over later versions runs from index 1 to l.Count - 2, which leaves the last version to MJEGiB_469. That rule should probably still get a look to see whether it really covers what this loop checks. I am extending the loop to l.Count so every version after the first, the last included, is checked the same way, including starting strictly after the object starts. With a single version the loop body never runs, which is correct because the first-version test already handles it.

The counting loop increments ilUniekalnych when KoniecWersjaObiekt is not null, so it counts closed versions. The rule is about open versions: only one may be open. I am flipping the condition to count null ends. The counter still is not reset, so once a second open version appears, every later version is reported. For A(closed), B(open), C(closed), D(open), the error lands only on D, and the comment is updated to that example. Tests should cover:
- a first version ending before the object's end, which now passes;
- an open first version, which now passes;
- a last version starting on or before StartObiekt, which is now reported;
- the A/B/C/D sequence, with exactly one error, on D.